The ICallExport Register wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. That no longer matches how the runtime-invoke binding takes that parameter, so these wrappers need to call it the way it is now declared. Native registration failures must still come back as managed exceptions.

Right now `BehaviourICallExport.Register` builds a two-slot argument array from the host object and the assembly name. It calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because Register is static, and passes `intPtr` with `ref`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is only written by the runtime, never read going in, so an `out` parameter is the correct contract. Once the binding declares it that way, every `ref intPtr` call site fails to compile.

I'll change the argument to `out intPtr` and leave the rest alone: the instance pointer, the argument array and the raise call that follows. Keeping `ref` through some overload would just hide the real contract. The same line appears in many export classes, including BoxCollider, Avatar, MeshFilter and TMP_Text, so all of them need the same edit. Whether `intPtr` still needs its earlier assignment is worth a look. A test should check that a failing native Register still throws a managed exception.